The shared Core enums have been renamed to consistent PascalCase members, and some of them were merged. Examples are CellType.TextTimer, PlayerInfo and TeamInfo, and TableRowBackground.Default. The Android project no longer compiles against them because its cell-view factory and table-section colour map still use the old member names. The Droid code needs to build and behave as before.

Today this file's cell factory switches on CellType.Timer, CellType.Player and CellType.Team to create TextTimer, PlayerInfoCellView and TeamInfoCellView. The static _tableSectionBackgroundColors dictionary keys on TableRowBackground.Normal. Those members are now called TextTimer, PlayerInfo, TeamInfo and Default in Core, so these references break the build. The fix is a straight rename of each reference. The views returned and the colour resources (table_section_normal and the others) stay the same. I won't add aliases or obsolete members in Core, because the aim is one naming scheme everywhere.

Other Droid files need the same treatment. The TableCellColor map moves from DEFAULT/NEUTRAL/WARNING to Default/Accent/Highlight. The player-details colours change from ImportantText/MainTitle to Highlight/Accent. I still need to check that each renamed colour keeps its old resource. The alignment, font-size and Sounds.None call sites change too. A test should confirm that every CellType case still creates the same view, and that every TableRowBackground value has a colour entry, so that no key goes missing.